The FEM plotter still refers to the brush and pen of the ground-layer drawing style through two unclear members, `l` and `pac`. Other modules that draw result diagrams are being moved to one consistent pair of names for the fill brush and the line pen. Until the FEM plotter follows, the project will not build cleanly, and readers keep guessing which member is the fill and which is the outline. The displacement, stress, shear and pore-pressure diagrams along a section line must draw exactly as before, with the same colours for each result type.

In the block that handles a field result (`numbi <> 0`), the plotter calls `Draw_Along_PointsSingle` once for each result type. `RES_DX` and `RES_DZ` take their style from `UnitConversions.GroundLayers(10)` and label with the length unit `GeneralInfo.d`. `RES_SIGMAXX`, `RES_SIGMAZZ_EFF`, `RES_SHEAR_T`, `RES_WATER_U` and `RES_SIGMAZZ_TOT` use `GroundLayers(0)` and label with `GeneralInfo.UnitName`. Every branch passes `.l` in the brush slot and `.pac` in the pen slot, then `0.0R`, a digit count of `RoundingDigits + 2`, the unit string and `True`. The scale factor is `2831.0R / mymax` for `RES_DZ` and `359.0R / mymax` for every other type.

The problem is naming. Other callers that draw result diagrams are being moved to `FillBrush` and `LinePen`. In one module the same kind of call on `GroundLayers(...)` switches from `.Brush`/`.Pen`, and in another `DrawResultsSettings(...)` switches from `MyFillBrush`/`MyPen`. Once the drawing-style type exposes only the new pair, `.l` and `.pac` no longer resolve here. They were also the least readable of the old spellings.

I could keep `l` and `pac` as alias properties on the style type so this file would not need to change. I'm not doing that. It would keep three or four names for the same two objects, and the point of the rename is that every caller uses one spelling. I'll repoint this file at `FillBrush` and `LinePen` instead.

The key correctness point is the mapping. Before I swap anything I need to check the property types, because I'm assuming `l` is the `SolidBrush` and `pac` is the `Pen`. I also need to check the parameter order of the `Draw_Along_PointsSingle` overload this file calls. It takes `sx, sy, mline, g, d` and so on, which is a different signature from the `ProfileModel` routine, where brush comes before pen. If this overload also wants brush then pen, the new arguments go in the same positions and nothing else moves. The indices 10 and 0, the scale constants, the rounding digits, the unit strings and the trailing `True` all stay as they are. None of this changes which ground-layer entries must exist at runtime; it only renames how they are read.

Beyond this block, I still need to search the whole project for any other `.l`, `.pac`, `.Brush`, `.Pen`, `MyFillBrush` or `MyPen` on these style objects. The compiler will catch most of them. Late-bound or `Object`-typed access would only fail at runtime, so those need a manual look. Any place that assigns these members, such as a settings dialog or serialization of the style, has to follow too. Otherwise a saved colour could be written under one name and read under another.

For testing, the build must succeed with the old member names gone. Beyond that, a check should pin down that each of the seven result types draws with the same fill colour and pen as before. `RES_DX` and `RES_DZ` should keep the colours of layer 10, and the stress and pore-pressure results should keep those of layer 0. The test should also catch a swap of fill and outline, which a clean build would not reveal.